In the surface spot-elevation annotation dialog, picking spots with the "pick random" method leaves temporary markers on screen. Cancelling the dialog should clear every marker for the picked spots and insert no SurSptElv blocks, so an abandoned command leaves no stray graphics or labels in the drawing.

Picking random spots in SurSpotAnno draws temporary markers through the editor, and the test stub records these in Edt.DrawnVectors. The picked spots are probably held until the dialog commits. Cancel should throw that work away. It probably closes the dialog without erasing the transient vectors, so the markers stay after the user has backed out. I want the cancel path to clear the drawn markers itself and not rely on a later regen. It must also insert no SurSptElv block for the pending spots. The OK path still needs a check that it clears the markers too.

The test builds a plane TIN. It selects the MthRnd radio and clicks PikRnd while feeding one point ("10,10") and an empty response to end picking, then cancels. It records the DrawnVectors count before cancelling and asserts that count is not zero, which proves markers were really drawn. After cancel it asserts DrawnVectors is empty and that no SurSptElv inserts exist.